The code that checks content items by kind and paint mode uses several different names for the same enums across the engine, and the names do not agree. This glyph-shape filter should use the same item-kind and path-paint enums as the rest of the engine.

The loop walks the content items and skips any item that is not a path, that is a clip, or whose paint is none. The reason given is that clip paths and unpainted paths draw nothing, so they cannot be glyph shapes. The remaining items are placed by the centre of their bounds. The check refers to ContentKind.Path and PaintMode.None. The rasteriser code already tests against PathPaint.None, and the item-kind enum is being unified as ContentItemKind across the engine. So I point this check at ContentItemKind.Path and PathPaint.None.

The behaviour must stay the same. Stroked and filled paths both pass here. Another glyph filter now also rejects PathPaint.Stroke, but I am not adding that rule to this loop. Any other reference to the old enum names probably needs the same update. A test should confirm three things: clip paths are skipped, paths with PathPaint.None are skipped, and a filled path with bounds 10, 20, 30, 40 is counted at centre 20, 30.